Billboard effects and point sprites ignore the colour and alpha stored on each object. Every quad comes out with only its texture's colours, so effects that are meant to be tinted or to fade look flat and stay fully opaque. Quads should be drawn with the object's own colour, including alpha. Quads that carry no colour of their own should look exactly as they do now. The point-sprite layout comment is also misleading: it says the colour lives at the same offset as the position. It should say where the colour actually is.

Today `aje` builds four vertices of five floats each: position, then uv. It sets FVF 0x102 and draws a strip with a 20-byte stride. Nothing in the vertex carries a colour, and `aje` takes no colour argument. So whatever colour an effect stores never reaches the device. For `CPointSprite` that colour sits at +88, in the `Point` value that starts at +76; the comment on `aib` merges those two offsets. One of the `CEfect` paths also keeps colour components at +116, +124, +128 and +132, which `aje` currently drops.

I plan to give `aje` a `Color` argument and write it into each vertex as a diffuse component. The vertices become `TLVERTEX`: position, then an ARGB colour at byte 12, then uv at byte 16. I'll switch the FVF to 0x142 so it includes diffuse, and raise the stride to 24. A per-vertex colour keeps the tint inside the same single draw call and needs no extra render state to set and restore around each quad.

Every caller has to be updated. The point sprite passes its stored colour as it is. The effect path packs its four ints into one ARGB value, the first as alpha; that packing only works if each value stays within 0–255, and I should check that assumption. The billboard paths that draw the texture at +432 have no colour field, so they pass opaque white, 0xffffffff. That should leave them looking as before, provided texture stage 0 still modulates by diffuse; that is worth confirming. I'll also correct the `CPointSprite` comment to say the colour is at +88.

A test should check three things. A point sprite with a half-transparent tint should render tinted and blended. White callers should render exactly as they did. The byte order should really be ARGB, for example by confirming that a pure red tint does not come out blue.